The uninstall part of the installer test sets up its own message-box interceptor next to the one the test probably already has running. I want the uninstall confirmation checked through that single shared interceptor, so the test does not rely on two overlapping interceptors and stays deterministic.

Right now the Using block creates the uninstaller form and also a fresh MessageBoxes instance, answers. It clicks btUninstall and, still inside the block, asserts that answers.Shown.Last() equals "Uninstall all LiveDDM files and registry keys!". The test probably already has a boxes interceptor from the install steps. Two interceptors alive at once may compete for the same dialogs, so which one records the text is unclear. That can make the check flaky or make the wrong object answer the prompt.

I'll drop answers and make the Using own only the form. I'll assert against boxes.Shown.Last() after End Using. Since boxes outlives the form, its Shown list should still be readable there. I still need to confirm that boxes is in scope and not yet disposed at that point. Last() throws if no message was shown, which is an acceptable failure here. The test should still pin down the exact message text, that the LIVEDDM folder is gone, and that both registry keys are null.